The trace control misbehaves in a few edge cases. After marker 0 is removed, every later marker lands on the wrong chart marker, so X2 can no longer be placed, shown or dragged. Changing the mouse tool mode or showing a marker before any data has been loaded fails. An empty requested range is not handled. The float closeness check also gives wrong answers: it rejects values that differ only by rounding drift and accepts zero against values that are clearly not zero. All of these should work, and the tests should cover each case.

Today `RemoveMarker` calls `RemoveAt` on `_WfeMarkers` but only hides the chart marker at that index. Every later entry in the list therefore moves down one slot, while the chart markers stay where they are. `CheckXAxisMarkerVisibility` hard-codes slots 0 and 1 as X1 and X2, so once marker 0 is removed, slot 1 holds what used to be marker 2. I could reindex the chart markers instead, but the code ties list index to chart index and X/Y slot almost everywhere. So I keep each marker in its slot and hide it. I only truly remove a marker when it was added after X1, X2, Y1 and Y2 and is the last one in the list. The test removes marker 0 and then sets up X2 at index 1 and Y2 at index 3. After populating, it checks that chart marker 0 stays hidden, chart marker 1 sits at the decimated position with markers 1 and 3 visible, and that dragging moves marker 1 to the expected sample.

The mode-change path in the tool handling divides by `_DecimatedDataRequest.DecimationFactor`, and showing an X marker rechecks visibility against the same request. Before any data arrives that request is null. Collapsing the selection to index 0 in that state is reasonable, and the X-marker recheck can simply be skipped and run again once data comes in. The test builds a fresh `TraceCtrl`, sets `eZoomArea`, shows marker 0, and checks that the chart's mode and marker follow. It then gives the control an empty range (begin equal to end). The decimation code probably returns no data for that range, and the chart should show two zero points rather than fail.

The closeness test currently proves little, since it compares 1.5f with itself. I want it to check that ten additions of 0.1f count as equal to 1f, which needs a relative tolerance. It should also check that 0f counts as equal to 1e-30f but not to 1e-9f, so the near-zero floor has to be tight. `NearlyEqual` itself probably needs to change to meet both of these.

The other changes in this set (thumbnail channel choice, form disposal, disk file naming) have their own tests elsewhere.